The Excel export options page no longer matches the shared options infrastructure. The settings classes and the common base form used by every options page now expose the shared settings object, the form's settings slot and the apply hook differently, and this page still uses the old shapes, so it stops building. Bring the page in line so it builds again and behaves exactly as before. It must load the stored values into its controls, write them back when the user applies, and save shortcut choices at once. Users should see no change in behaviour.

The page talks to the shared ExcelExportSettings object in three places. The constructor assigns it to the base form's Settings before InitializeDialog copies every stored value into the checkboxes, folder box, row spinner and shortcut links. The ApplyChanges override copies the controls back and then returns whatever the base class decides. The folder browser and the four shortcut pickers read from the object and, for shortcuts, write to it directly. Every one of these reaches the object through a static Instance property.

The settings classes now hand out the shared object through a GetInstance() method instead of the Instance property. The base form now calls its settings slot LocalSettings and its apply hook ApplySettings. So the assignment, the override and every settings access on this page refer to members that no longer exist under those names. The work here is to follow the new names faithfully and leave the logic alone.

I am swapping each Instance access for a GetInstance() call, and I am not caching the result in a field or a local. Caching would cut the number of calls. But the rest of the code uses the settings through the accessor, and a mechanical rename is easiest to review. What this depends on is that GetInstance() returns the same shared object on every call. If it built a fresh copy each time, the property assignments in ApplySettings would each land on a throwaway object and nothing would persist. I still need to check that it behaves as a singleton before relying on this.

The ordering in the constructor matters and stays as it is. LocalSettings is set before InitializeDialog, as the existing comment requires. The override becomes ApplySettings and ends by calling base.ApplySettings(), so the base class still controls the return value. Its signature must match the base exactly (protected, returning bool), or the override keyword will fail to compile because no matching base member exists. The empty-folder rule stays. When fast save is checked and the folder is empty, the box is unchecked before the values are copied, so FastSaveGridResults is saved as false. The MaxRowsPerExcelFile cast still relies on the spinner bounds the comments describe. Loading a stored value outside that range still throws from NumericUpDown, and this rename does not address that. Empty shortcut strings still leave the designer text in place so the links stay clickable.

Every other options page that derives from frmSSMSToolsPackBaseForm, and every caller of the settings classes' Instance, needs the same treatment or the build stays broken. I should search the project for remaining Instance, Settings and ApplyChanges uses. The comment in the first shortcut handler still mentions ApplyChanges. It would read better pointing at ApplySettings, and I will look at it while I am here.

A test should open the page against a known settings state and check that each control reflects it. It should then change the controls, apply, and confirm that each property on the shared object was updated and that the base result is returned. It should check that an empty folder with fast save checked leaves fast save false after applying. It should confirm that a shortcut picked through the dialog is on the shared object before any apply. The most important check is that reading after writing through GetInstance() sees the written value, which pins down the shared-instance assumption.